In UnitController, each raycast result is declared, then set to an empty RaycastHit2D, then overwritten right away by Physics2D.Raycast. The empty value is never used. It is noise that makes the raycast code harder to read. The same pattern appears in other scripts. I want these cleaned up with no change in behavior.

There are two places in UnitController that cast a ray. One starts from ObgRay along Vector2.right * rayRot over distansLine against LayerMyTeam. The other starts from transform.position along Vector2.right * teamRotate over distansDestroy against Layer. Both follow the same three steps: declare a RaycastHit2D, assign new RaycastHit2D(), then assign the Raycast result. The middle assignment is dead, because nothing reads hit before it is overwritten. RaycastHit2D is a struct, so dropping the default construction has no side effect. I will declare and initialize each one in a single statement from the Raycast call.

The arguments and the later checks on hit stay exactly as they are. No edge case changes, because hit is always assigned before it is read. DistanspointScript, KingSkript, AICatapult, AIMain and SpearSkript use the same pattern and get the same cleanup. While in SpearSkript, I will also fix the doubled transform.transform. No new test is needed. Each script should just behave as it did before.